The login and bonus code in our GameLoader is hard to read because many local and field names are vague or misleading. The key kept after login is called `tempKey` even though it is used for every new game and load. The new-year popup is held in a variable named after the rate alert. A date one day after the last login is called `twoDayAfterLast`. The login count is called `hasLogin` or just `k`. I want these names to say what the values are, so the code can be maintained without misreading it. Behaviour must not change at all.

This is a naming cleanup in GameLoader with no intended change in behaviour. Right now the login callback splits the server reply into an array called `s`. It checks the first and second fields and stores the third, decrypted, into the field `tempKey`. `doNewGame` and `doLoadGame` then pass `tempKey` to `NewGame` and `LoadSave`. The name suggests something short-lived, but it is the key every save and load goes through, so `saveKey` describes it better. The array becomes `answer`. That also stops it clashing in the reader's mind with the `Stream s` used further down in `GetNewsList`.

Several names in the bonus logic are wrong rather than just terse. In the new-year bonus block, the prefab loaded from "X_Login/NewYearBonus/NewYearBonusAlert" is held in `rateAlert`. That was probably copied from the rate popup code and invites confusion, so it becomes `newYearAlert`. In the daily login check, `twoDayAfterLast` is computed with `lastDate.AddDays(1)`. The name says two days, the code adds one. I keep the arithmetic exactly as it is and rename the variable to `dayAfterLast`. Fixing the name to match the code, not the code to match the name, is the point: the comparison against today's date formatted "yyyyMMdd" is the consecutive-day rule, and that is what the streak logic depends on.

Further down, `hasLogin` reads like a boolean but holds the value of the "loginCount" pref, so it becomes `loginCount`. The derived `k = (loginCount - 1) % 7 + 1` is the position in the seven-day bonus cycle. It is passed to `setBonus` and decides whether `TCoin` gets 3 or 1, so `bonusDay` fits. In `CheckLoginGoal` another `k` holds the same pref and is compared against 7 and 30 to award "goal03" and "goal04"; that one becomes `loginCount` too. `GetNewsList`'s `FileInfo t` becomes `newsFile`. `GetNewsInfo` drops its pointless temporary and returns `newsList.GetNewsInfo(pk)` directly.

I am renaming by hand rather than touching any logic that the odd names hint at. For example, I am not making `twoDayAfterLast` actually add two days. Every comparison, bound and constant stays the same: the `res < 0` checks, the `% 7` cycle, the `== 7` and `> 0 && < 7` branches, and the 7 and 30 goal thresholds. Only the identifiers change.

Because `tempKey` is private, nothing outside this class should reference it. I still need to search the rest of GameLoader for any remaining use of `tempKey`, `hasLogin`, or the old locals, so none is left behind. The other renames are method-local, so their scope is contained. The pref keys ("loginCount", "lastLogin", "newYearBonus", "loginGoal") stay as they are, so saved player data keeps working.

A test should pin down that behaviour is unchanged. Logging in the day after "lastLogin" increments "loginCount". A gap longer than that resets it to 1. A count of 7 yields bonus day 7 and adds 3 to `TCoin`, while counts 1 to 6 and 8 add 1 with the matching day. `CheckLoginGoal` still awards "goal03" at 7 and "goal04" at 30. New game and load still receive the same key that the login reply delivered.